Calling SaveGameTime more than once without a fresh TimeNode adds the same elapsed span to GameTime again. For example, a pause followed right away by a quit counts the same seconds twice and inflates the total. Each span of play should be counted once.

Today SaveGameTime reads the stored TimeNode and computes the seconds elapsed since then. It adds those seconds to the parsed GameTime and saves the result, but it leaves TimeNode as it was. Its own comment admits that a second call without a new SaveTimeNode counts the same span again. So if a pause calls it and a quit follows straight after, the ninety seconds are banked twice. I want to clear TimeNode through SerializeData.instance.ClearKey right after GameTime is saved. Then the next call has no node, and the next span starts only when SaveTimeNode runs again. I prefer this to setting TimeNode to now, because it keeps the rule simple: a span starts at SaveTimeNode. It also avoids counting time when the game is not running.

This depends on the method's existing branch skipping cleanly when TimeNode is missing. I still need to check that, because a cleared key must not throw or add anything. The doc comment has to change to say the span is banked once. The test should call pause and then quit and assert that GameTime stays in the roughly 90-second range, not double it. A non-numeric GameTime still makes int.Parse throw.